In the code that reads the daylight-saving (DST) settings from a device, the local names say the wrong thing. The variable that receives the device's reply is called a send buffer, and the command id of a GET request is called a set command type. Anyone reading or debugging this path is misled about which way data flows. The names should describe what the values actually hold, in line with the naming cleanup across the other device-setup readers. Behaviour must not change.

Right now the DST read builds a channel-scoped JSON request with GetJsonChanModelCmd and sends IVY_CTRL_MSG_GET_DST through DeviceCmdManager.SetDevCommand, using the COMMAND_TIMEOUT_MS timeout. The string passed by ref, sSendBuffer, is never sent. It only collects the device's reply, which ParseCmdRespToResult then parses, possibly replacing a transport success with an error code before nResult is checked. nSetCmdType holds a GET command id. Both names point the reader the wrong way. I'm renaming them to sRespBuffer and nCmdType. I'm choosing plain renames over restructuring, for example pulling the send-and-parse pair into a helper, because the other setup readers being cleaned up alongside this one (video color, stream mode, NVR log, IPC log) also get rename-only edits. A renamed local cannot change behaviour.

I need to catch every use within the method, including the X2-model branch that sits before the command is built. That branch may touch these variables, so I should check it so that nothing still refers to the old names. The declared types and initial values stay the same: a uint starting at 0 and an empty string. There is no behaviour to pin down with a new test. An existing DST-read test, if there is one, should still pass: same command id, same request bytes, and a failing code from the parse step still returned early.